Sending an NRPN at full scale (1.0) produces the wrong 14-bit value. The data entry MSB comes out as 127 but the LSB is 0, so the receiver gets 16256 instead of 16383 and can never reach the top of the parameter range. At 1.0 the LSB should be 127, so full scale is exactly 16383. Values below the top of the range should keep working as they do now.

The LSB for the data entry comes from two switches. The first builds a flag that is true when the remainder is 127 or the quotient is 128. That flag is then ANDed with __setin____sge__, which says whether the fractional part is positive, and the result picks 0 or 127. The second switch uses the raw remainder whenever the fractional part is positive, and the first switch's result otherwise. Because the flag requires a positive fraction, the first switch only matters in the case where the second switch ignores it. When the fraction is zero, the flag is always false, so at 1.0 the LSB is always 0. That is why 1.0 gives MSB 127 and LSB 0.

The fix is to negate the fraction term in the AND, so the flag means "top of the range and no fractional part." I don't want to add a separate special case for 1.0. The code already has the 0/127 switch and the range test for this job; only the polarity of the condition is wrong. With a positive fraction, the remainder is still chosen as before. With a zero fraction away from the top, the flag stays false and the LSB stays 0. If the remainder is 127 with a zero fraction, the result is 127, which matches the remainder anyway. The comments describing the flag and the zero-fraction case also need correcting.

A test should drive the NRPN sender with 1.0 and assert the full message sequence, including data entry "B3 06 7F" followed by "B3 26 7F". This pins the value at 16383 and not 16256.